The drop-off booking form is cluttered with redundant string conversions. Values that are already strings are converted again, and several message-box arguments have an empty string appended to them. This noise makes the booking, total and error-message handling harder to read and review. It also hides which arguments are genuinely built from several parts.

I'd like this form cleaned up so that strings are passed as they are. The text the user sees must stay exactly the same: the booking label, the total label, the duplicate-item warning, the incomplete-count warning, and the save and deposit success and failure messages.

When the form loads, it splits its `Tag` on "|" into a string array. It puts the first element, with "GRAB-" stripped, into `lblBookingNo` and the second into `lblTotal` via `array[1].ToString()`. Since `array[1]` is already a string, that call does nothing. The same habit shows up in the calls to `MessageForm.vMessageOK`. The duplicate-scan warning passes `arr[0] + ""`. The incomplete-count warning passes `lblBookingNo.Text + ""`. The save and deposit results pass `bookingNo + ""`, and their failure text ends in `msg + ""`. None of these appended empty strings change the visible text, so I want them gone and the values passed directly.

The only real difference comes up if a value could be null. Concatenating with "" turns null into an empty string, while passing the variable as it is hands null through. `arr[0]` comes from `Split` with `RemoveEmptyEntries`, so it is a real string. A WinForms label's `Text` is probably never null either. For `"ไม่สำเร็จ \r\n " + msg`, the leading literal already makes the result non-null, so dropping the trailing "" is purely cosmetic. `bookingNo` is the one I can't settle from this method alone. I still need to check where it is assigned. If it could be null, I need to check whether `vMessageOK` tolerates a null middle argument. If both are doubtful, I'd keep a guard rather than quietly change behavior. For `array[1]`, removing `ToString()` doesn't change failure modes. A missing second element still throws `IndexOutOfRangeException` at the indexer, as the existing comment warns.

I'm choosing to remove the redundancy rather than wrap values in something like `Convert.ToString` or null-coalescing everywhere. The latter would add defensive noise to values that, as far as I can tell, aren't null. It would also make the code look more uncertain than it is. The log lines next to each message already concatenate the same variables directly, so plain passing matches the surrounding style.

The settings-saving code gets the same treatment. There, `.ToString()` is dropped from values written with `IniWriteValue`: the database fields, the printer names from the combo boxes, the ads timer text and `txtBranch.Text`. For those I need to confirm that each variable is a string. That way removing the call is a no-op, not an implicit-conversion compile error. Nothing else on this form needs to change, because the `vMessageOK` signature and the argument order stay the same.

A test should check the loaded labels and the message calls. With a tag like "GRAB-X|3", `lblBookingNo` should show "X" and `lblTotal` should show "3", exactly as before. The count check against `Convert.ToInt16(lblTotal.Text)` should still behave the same. For each message path, the arguments given to `vMessageOK` should be character-for-character what they were, including the "\r\n" in the failure text. That matters most for the deposit failure, save failure and duplicate-scan paths.